When an enemy disc is hit by two catch points in quick succession, only the last one is removed. The earlier catch point stays on the field, and its destroy line never appears. Every catch point that hits the disc should get its delayed destruction, no matter how close together the hits come.

Today `HitMe` stores the catch point in the single field `m_cp` and schedules `DestroyCatchPoint` with `Invoke` after 0.20 seconds. If a second hit comes inside that window, `m_cp` is overwritten. Both pending invokes then act on the same latest catch point: they call `ShowDestroyLine` and send "RemoveCathPoint" to the guy twice for it, and the first catch point is never removed. A null argument also clears `m_cp` before the null check, which can silently cancel a removal that is still pending.

I'll keep a FIFO queue instead. Each non-null hit enqueues its catch point next to its own `Invoke`. Each invoke dequeues exactly one. Since every invoke uses the same delay, they fire in the order the hits came, so each one pairs with its own catch point. Null hits enqueue nothing and schedule nothing, so the counts stay balanced. If a queued catch point is destroyed before its turn, the existing null check still returns early. A test should hit the disc twice within the delay and check that both catch points are removed, each exactly once.